The plugin loading test does not cover ReportManager. Nothing checks that the ReportManager plugin is loaded once installed, or that its Index user control under Views/ReportManager is registered with the expected view type. A regression there would go unnoticed. The test should cover it the same way it covers the other plugins.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. Each InlineData row gives a plugin name, a virtual view path and the fully qualified view type expected for that path. The rows cover MaterialsManagement, Normative, ReportGenerator and others, but not ReportManager. ReportManager is probably being reworked alongside other changes, such as the new NoItemSelected resource string, so it needs the same guard. The cheapest fix is one more data row. A separate test method would duplicate what the theory already does.

The new row follows the existing naming pattern. "ReportManager" maps to /Calvanex.ReportManager/Views/ReportManager/Index.ascx, and an .ascx file becomes a type whose name ends in UserControl, here Calvanex.ReportManager.Views.ReportManager.IndexUserControl, the same as ReportGenerator's Model.ascx. I still need to confirm that the ReportManager plugin is installed in the test program and that it really compiles that view under exactly that type name. The test should pin down that the plugin resolves through _program.Plugin and that the path maps to that type.